The two PATIENTS client wrapper methods for the VENETO lists, GetXmlInFormatoMw_ListaAnagrafiche and GetXmlInFormatoMw_ListaScelteERevocheEAssenti, store the client's result in a temporary variable and then return it. This adds noise to already long methods. The call should be returned directly, and behaviour should stay exactly the same, so the wrappers are easier to read and match the rest of the cleanup.

Both wrappers build the same inputs. They create a Beans.User titolare from the fiscal code, use null credentials, and load the signing certificate through DAO_BASE.SoapConfigurationManager.GetX509Certificate. They then call the matching PATIENTS_client method with "VENETO", timeout, forcedEndpoint, forcedResponseForDebug and tokenSAML. The result goes into a local named res, which is returned on the next line and never looked at or changed. That local gives no debugging value beyond what a breakpoint on the return already gives. So I return the client call directly and leave every argument, and its order, as it is.

There is no logic change. Null results, exceptions from the client and the certificate lookup all behave the same, because the expression and the order of evaluation stay the same. I keep the comment about forcedEndpoint and forcedResponseForDebug, since it still describes the arguments. Other files get similar tidying, which probably needs a check that nothing else depended on these locals. This is a local refactor, so no new test is needed. Any existing test that checks these wrappers pass their arguments through and return the client's value should still pass.